When a signed-in user changes their password and the user service refuses it, for example because the new password and its confirmation are empty, the page hides the form and shows no error. The service's refusal message should reach the user.

In the password-change handler, the outer check and the `code == 0` check both rely on `sResult` from an earlier step, probably the checkword lookup. The code then calls `Page.UserService.ChangePassword` but discards its return value. It parses the old `sResult` again, so `code` is still 0. As a result, `changePassForm` is hidden and `Session["lastErrMsg"]` is cleared even when the service refused the change. Separately, if the outer condition or the earlier code check fails, nothing is written to `lastErrMsg`. A stale or empty message then survives the redirect to `~/Default.aspx`.

My fix is to assign the call's result to `sResult` and treat the change as successful only when `int.TryParse` succeeds and `code == 0`. A non-numeric reply then counts as a failure. Both earlier failure paths also get an else that stores `result`. A test should sign in, post the form with an empty new password and confirmation, and expect "Неверное подтверждение пароля." on Login.aspx.